In the character window's skill page, the skill slots are not laid out in a single column. The wanted outcome is that they stack one per row. Then dragging one skill onto another reorders the list by vertical position, and the new order is recorded to be sent when the window closes.

The prefab init for "UIWindows/CharacterWindow" currently does one thing. It destroys the unlock-skill item under the replace-skill object. It never touches the UIGrid at "m_skillPanel/m_skillItemGrid", so that grid keeps whatever maxPerLine the prefab gives it. Drag-sorting is meant to work by up/down position. If the grid wraps cells into several columns, dropping one skill onto another probably does not reposition it the way the sort expects, and the order kept for closing the window is wrong. The smallest fix is to set maxPerLine to 1 in the same init callback. That turns the lambda into a block with two statements and leaves the prefab asset alone. I keep the DestroyImmediate call as it is.

A test should open the character window and switch to the skill tab. It then drags the first skill (撞击) onto the second (火花). It checks that the grid's child order becomes 火花, 撞击, and that m_skillPanel.m_sortSkillIdList reads 400100004, 400100001. This needs the host to support drag-onto-target and Name[n] paths, and that support is being added alongside.